The resume-upload test never covers the case where the server already holds a data file's complete bytes but its hash check was cut off. Resuming should then finish the file with an empty request. Separately, the store tests still mark orders paid directly through the store. They need a test-only way to confirm payment: mark a pending order paid and add the game to the buyer's library.

The upload test cancels the first UploadAndPublishAsync once BytesSent reaches BuildRules.UploadChunkSize, then resumes. That only exercises a partly written file. The riskier edge is a data file whose bytes have all arrived when the hash check is interrupted. The resume then has no bytes left to send, and the empty request must still complete it. To pin that down, I find the level1.txt entry in build.Files and write its full content, "waves", into blobs/<Sha256>.part under _server.DataDir before the second run. The text is probably the whole file, but I still need to check that against the fixture. The test should assert that the second publish succeeds from that state.

The paid-order step currently calls _server.Store.MarkPaid. The server has no payment-provider confirmation, so the test fixture should own this: TestServer.MarkPaid. Under Store.Sync it ignores orders that are not Pending. Otherwise it sets the status to Paid, stamps PaidUtc, and grants a Purchased entitlement if the user lacks one. The StoreTests call site moves with it. Whether Store.MarkPaid itself goes away still needs a look.